The prepare screen we build in code before a fight still lacks parts the original screen had. It never says who the enemy is, meaning his name, rank and threat level. It also never offers the store's suggested upgrade against him: the upgrade button, its warning and description text, and the store item card that slides out when the button is tapped. After the first victory a player should see all of this, and it should go away when Fight is tapped. Without it the prepare step gives no guidance.

The builder for the prepare screen currently creates the HUD buttons, the life-bars button and the potions label, sets `_showDelay`, and returns. It never fills in `_enemyInfo`, `_upgradeButton`, `_storeCard`, `_showCardAnim` or `_hideCardAnim`. The controller already refers to these fields, since it toggles `_upgradeButton` when showing and hiding. With them empty, none of those features can appear.

I'll build them with the helpers already used here. An `EnemyInfoUI` goes on a `FightChild`, gets the `ThreatLevels` asset, and gets three labels: Name, Rank and Threat. An `UpgradeButtonController` goes on a `HudButton` that carries the Armor, Helmet, Shield and Weapon sprites. I wire its icon, a skull sprite, and the warning, description and item-type labels. For the card, I instantiate the `ItemCard` prefab under a "StoreCard" child placed beside the button at a depth behind the controls. It needs an `Animation` component holding the show clip, because the controller plays the slide from there. I reuse the `UI_TextFeedback` clip for both show and hide rather than authoring new clips. That probably needs a second look later.

Elsewhere, the controller has to toggle the card together with its button, or the card lingers after Fight. Perk slots also need showing when the fight is not the first play. A test should follow the path from the first victory to the second prepare screen. It should assert the enemy's name, rank and threat labels, the "Upgrade your weapon" text, and the card's item name. It should check that tapping the button moves the card right and that the card returns to where it started. It should also check that the perks overlay opens and that the whole screen disappears after Fight.